When an item is added together with a flat-rate item, the shipped quantity can be computed wrong. The check that decides whether to multiply by the flat item's quantity does not really test that quantity. Also, after an error while adding, the flat-rate mode stays switched on and affects later additions. Quantities should be correct in both cases.

When building the part for a flat-rate item, `qtyshipped` is meant to be `flatItemQty` times the entered quantity, but only when `_addItemwithFlatRateItem` is set and a flat quantity exists. The guard tests `!flatItemQty.Equals("")`. Since `flatItemQty` is multiplied by a decimal, it is probably a decimal itself, so comparing it to an empty string is always unequal and the guard always passes. A zero flat quantity then gives a shipped quantity of zero instead of falling back to the plain entered quantity. I'll compare against `Decimal.Zero` instead. That keeps the intent of "no flat quantity means use the typed quantity".

Separately, the catch block around the add flow only shows an alert. If an exception happens midway, `_addItemwithFlatRateItem` stays true and the next ordinary add is treated as flat-rate. I'll reset the flag to false there before `DisplayAlertMessage`. Tests should cover three cases: a zero flat quantity gives the entered quantity, a non-zero one multiplies, and an add after a failure is not flat-rate.